The train-generation code in the ParkIt namespace has misspelled identifiers: the helper GetRandomOneMunusOne and the local flag havyTrains. These typos make the code harder to read and search. The misspellings should be fixed as part of a wider cleanup, with no change in behaviour.

This file builds chunk content with trains. It fills trainsPower with random values of plus or minus one from the private helper GetRandomOneMunusOne, which returns Random.Range(0, 2) * 2 - 1. It sets havyTrains when any train in trains1 has a length over 12. That flag, or trainsCount above 3, then scales parkingPlacesFillAmount down by a random factor between 0.33 and 0.66. The logic is fine, but the names are misspelled. The same cleanup is also fixing typos elsewhere, such as SpendCoint and HandleGameContiune.

I'll rename the helper to GetRandomOneMinusOne and the local to heavyTrains. The helper is private and the flag is local, so the only references to update are the call in the trainsPower loop, the method declaration, and the flag's uses in this method. The logic itself stays untouched. No new test is needed. It is enough that the project still compiles and that the existing tests still pass.